The shell starts the progress bar and menu bar modules but never the device tree, so the navigation pane stays empty. Nothing answers the events the other modules publish, and users have no way to browse or act on units. The shell should load the tree at startup.

Today the shell's startup runs InitializeModule for RWProgressBarModule and then RWMenuBarModule. The comment there explains that ordering: the status bar comes first because the other modules resolve IStatusBarService. The navigation module, RWNavigationModule, is never initialized. Its TreeViewViewModel resolves the status bar, dialog and logging services from the container and subscribes to events on the aggregator, so it never comes to life.

I am adding one more InitializeModule call through the same generic helper, plus the Navigation using. I am not inventing a separate registration path. The call goes last, after the status bar and menu bar, because the tree answers events the others publish and needs their services registered first. I will leave a comment saying so, so nobody reorders it. The module's own initialize is worth a look for anything it needs from the shell. The view model tests build the tree with a plain container and event aggregator and do not depend on this wiring.